The code that works out the user's role compares the business organization against hard-coded names such as "SubDealer", "Institution", "CKD" and "DT". If an organization type is renamed, the compiler says nothing and the branch just stops matching. Then the user quietly loses dealer, institution or local-company handling. The dealer type is also moving to a new name. The role checks should match organization types in a way the compiler verifies, and every role should keep its current behaviour.

Right now the method that sets vIdentity reads RunTimeInformation.BusinessOrganization through ToString() and matches the result against literals for SubDealer, Institution, CKD and DT. Only the dealer case compares the enum value directly, through CompanyDealer. With string matching, a renamed member still compiles, but its branch becomes dead and vIdentity stays empty. The Load and Shown handlers read an empty vIdentity as "not a dealer", so nothing fails loudly. The dealer member is probably being renamed from CompanyDealer to Dealer. If I only fixed that one reference, the string checks would still carry the same risk, so I'm switching every check to compare against enum members.

I'm comparing enum to enum, not making the strings match the new names. That way the next rename breaks the build instead of the user's permissions. I'm not changing the logic. SubDealer still reads "B00" and Dealer still reads "B10". Only the first list entry is used. An empty list still leaves nDealerId at zero while vIdentity is still "Delear". Institution still maps to "A10" and "Inst". CKD and DT still give "LocalCompany". Any other type still leaves vIdentity as it was. The "Delear" spelling stays because the handlers compare against that exact text.

Sibling forms have the same kind of checks and need the same treatment: SalesBG, SaleCompany, Headquarters, Factory and Branch, plus CustGroupFlag against SaleFlag. The plan form appears to have a duplicated CompanyDealer check that should read Dealer or SubDealer, and its Organization member probably becomes COM. A test should cover each organization value. It should check the resulting vIdentity and which org-list code each one looks up, and that unknown types leave vIdentity empty.